Our camera control code sends HTTP requests to devices and reads their replies, but it never closes the response or its reader. Those handles leak on every call, and over time later requests can hang or time out. Every place that makes such a request should release the response as soon as the body is read. The returned values and success results should stay as they are.

Right now each helper casts request.GetResponse() to HttpWebResponse and wraps its stream in a StreamReader with the BOM-detection flag set to true. It then calls ReadToEnd and leaves both objects for the garbage collector. If the connection is not closed, it stays tied up. The requests here use HttpVersion.Version10, so this probably shows up as later calls stalling until request.Timeout runs out. I plan to wrap the response and the reader in stacked using blocks. Try/finally with explicit Close would also work, but using blocks are shorter and also release the handles when ReadToEnd throws, since the existing catch runs after the using blocks have disposed everything.

In the second method, myObject is split on '\n' after the read, so I declare it before the using blocks and assign it inside them. In the first method the body is never used, so it can stay inside the block. The same pattern appears in several other files and each one needs the same treatment. A test should check that repeated calls against a stub server do not run out of connections, and that the parsed values and the true/false results stay unchanged.